The authorisations page keeps its inner content grid in a private field named just `g`. That name tells a reader nothing. The grid is reached from several places: the constructor, the level-drawing code, the filter/reset path and the back-button handling. Each of those adds or removes "Tick all" buttons, back buttons or "delete" children from it. A one-letter name in those spots is easy to confuse with other grids such as `mainGrid` or `g_Filter`. Please give it a descriptive name and keep behaviour exactly as it is.

Right now the constructor builds `g` as a two-row grid with an Auto row and a Star row. It puts `sv_Authorisations` in row 1 and adds the grid to `mainGrid` at row 2, where it shares space with the loading indicator and the empty message. Other parts of the class then treat `g` as a holder for transient buttons. They remove any Button in row 1 before drawing a level, add a "Tick all" button at row 1, and remove a child whose ClassId is "delete". They keep at most one row-0 back button, and the reset path loops to clear every Button. With names like `g_Filter` and `mainGrid` nearby, a bare `g` makes these lookups hard to follow. I'm choosing `g_Content`, which fits the existing prefix style (`sv_`, `ai_`, `lbl_`, `g_Filter`) and says what the grid holds.

This is purely a rename. The field declaration and every use must change together, including the comments that name it. The declaration and constructor live in one file, but the uses are spread across other partial-class files, so all of them need updating in one go or the build fails. I'm keeping each `Where`/`FirstOrDefault`/`Remove` pattern, row index and ClassId check exactly as it is. Nothing at runtime should differ, so the test is simply that the project compiles and the page still shows and removes its buttons as before.